The page-section code is hard to follow because its core pieces have opaque short names: the contract every settings section implements, its result type, the shared "already handled" result, the host directory handler, and the task page template. This makes the management section, with its restart, power off, update, reset, capture, network and access pages, hard to maintain. Every section that implements the contract should use descriptive names for these pieces and for their members, so readers can tell what each call does. What each page shows and how it responds must not change.

Today JTS implements BVS. It exposes a bool K that is always true and answers requests through D, which takes the HTTP context, a UVS value, the request URI, a partial-request flag and the query parameters, and returns an EVS array. For the web update route it restarts the platform and returns VVS.buc, so no pages are built. For the network operation it calls hostHandler.D(context) on a THS. In every other case it fills a List<EVS> with HVS entries. Most of those pages come from DES, which is set up with N(...) and rendered with K(). Reading that chain means knowing that D on the handler streams a directory as a zip, that N pushes an indent, and that K renders the template. Nothing in the names says so.

The problem is naming only, and the fix is to give these types and members names that describe what they do. BVS becomes XDB. Its flag becomes H and its request method becomes E. EVS becomes YDB and UVS becomes Menu. HVS becomes PageResult, and VVS.buc becomes ContentManager.HandledResults. THS becomes DirectoryRequestHandler, with SendDirectoryAsZip in place of D. DES becomes TaskModule, with PushIndent and TransformText. I am not adding type aliases or thin wrappers around the old names. That would leave two names for the same thing, and anyone reading the code would have to keep both in mind.

Because the contract itself changes, every implementer has to follow in the same change or the build breaks. That covers NTS, FTS and RTS in namespace A, and TTS, XTS and QTS under SympholightCore.Http.Handlers.Pages. The Pages file needs a using for namespace A to reach the new contract types. The XTS download paths return the handled-results value after closing the response, so they move to ContentManager.HandledResults as well. The code that constructs JTS and passes in the host handler also needs updating for the new handler type, and I still need to look at how the content manager dispatches to sections.

I have to be careful about what stays as it is. PES, the web update template, and VES, the packet capture template, keep their N and K calls. So does the adapter template used in NTS, FTS and RTS. Only the task-page template gets PushIndent and TransformText, so I must not rename those other calls by find-and-replace. The OPS.K string lookups also stay exactly as they are. They share the name K with the old members but are unrelated.

Behaviour should not move at all. The handled-results value is shared, and callers probably compare against that exact instance, so it has to stay a single object that is only exposed under the new name. I also keep every page condition as it is: reboot depends on CanRestart and power off on CanPowerOff. The web update page wins over the plain update page when CanTriggerWebUpdate is set, reset depends on CanReset, and capture depends on CanCaptureNetworkPackets. The network and access pages are always listed. The deferred actions passed to each result stay the same, with null for capture, network and access.

For tests, the main check is that the whole project compiles with every implementer on the new contract. Beyond that, a test should pin down four things. First, the web update route still restarts and returns the shared handled-results instance by reference. Second, the network operation still sends the directory archive through the host handler. Third, the list of section pages matches the platform capability flags in the same order as before. Fourth, JTS still reports true for its flag while FTS reports false.